When the method that checks which archive IDs are already in ProcessedDocuments gets an empty list, it still runs a query that names @archid1 without ever binding it. It should return an empty result for an empty list instead of running a malformed command.

Right now the method builds its query from "SELECT ArchiveId FROM ProcessedDocuments WITH (NOLOCK) WHERE ArchiveId=@archid1" and adds an OR term for each further ID from index 2 up to archiveIds.Count. It then binds parameters named archId{i}. With zero IDs no parameter is added, but the text still refers to @archid1, so the command runs with an unbound placeholder. The existing comment already flags this and says GetProcessedDocs avoids it by checking the count first. The simplest fix matches that: right after creating the empty Dictionary<string, bool>, return it if archiveIds.Count is zero. Calling the database with a dummy value or rewriting the query to handle the empty case would add work for no gain, because an empty input cannot match anything.

I also need to update the comment so it describes the new guard. The note about @archid1 depending on case-insensitive name matching still holds, so it stays. A test should check that an empty list returns an empty dictionary without error, and that a single ID still binds @archid1 and is found.